Several comments still refer to helpers by unclear short names like "emw", while the code calls the same helpers by descriptive names such as StaticHelper.BinaryDeserialize. Readers cannot match a comment to the call beside it. The comments should name the helper the code actually calls.

In this file the code reads model.value through StaticHelper.BinaryDeserialize and casts the result to the nested Dictionary of string to Dictionary of string to List of ElectricalBasicModel. If the cast yields null, it falls back to an empty dictionary. The comment above says the same thing but names "emw", which matches nothing in the call. Anyone searching for that name finds nothing, and the comment looks like it describes some other step. The behaviour itself is fine, so only the wording needs to change.

I am not renaming any method. The call sites already use BinaryDeserialize, so the comment follows the code, not the other way round. The same stale names appear in comments across other files. There "emw" should become BinaryDeserialize, "emv" BinarySerialize, "emn" CloneModel, and likewise for the rest, so I am updating those in the same pass. A search for the old short names in comments afterwards should come back empty. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building.